In BarManager.CustomizeHitTestForCustomizeDropTarget, the method that works out where a command link dropped during toolbar customization should land, the locals are named num and num2. Those names say nothing, so anyone tracing a misplaced drop has to work out what each one holds. The same kind of opaque names (num, flag, obj) appear in the bar command link and status bar panel code. The wanted outcome is local names that describe their role, so this logic can be read and reviewed easily. Behaviour must stay exactly as it is now, including the right-to-left and vertical orientation cases.

CustomizeHitTestForCustomizeDropTarget first decides which layout row the cursor is in. It walks commandLinkRowAscents and adds each row's ascent into num2. For a horizontal layout it stops when point.Y is less than bounds.Top plus the running total. For a vertical layout it stops when point.X is at or past bounds.Right minus the total. It then clamps num with Math.Min to Count - 1, so a point beyond every row maps to the last row. After that, num is compared with each link's LayoutRowIndex to choose the neighbouring links and set the before flag. So num is a row index and num2 is a running ascent total, and nothing in either name says so.

Nothing is broken here. The cost is readability. The halfway comparisons that pick between the two adjacent links are already long, and reading "LayoutRowIndex == num" inside them forces the reader to scroll back up to learn what num is. I will rename num to rowIndex and num2 to ascentSum. I considered extracting the row search into a helper that returns the row index. That would change the structure of code that is easy to get subtly wrong, especially the strict less-than on one axis against the greater-or-equal on the other, and the clamp after the loop. A pure rename keeps every comparison, bound and break exactly where it is. The existing comments about clamping and right-to-left halves stay as they are.

Edge cases come from the logic, not the rename, but I need to keep them intact. When the loop runs to completion, rowIndex equals Count and the clamp brings it back to the last row. If commandLinkRowAscents were empty, the clamp would give -1 and no link would match. That is the current behaviour and I am leaving it alone. The loop variable is declared before the for statement because it is used after the loop ends, so the declaration has to stay outside.

The same cleanup belongs in the related bar files. In the command link code, the out parameter obj from ProcessOwnerCommandLink becomes barPopupCommandLink, and the visibility flag becomes fitsOrientation. In the status bar panel code, num in the MinimumWidth and Width setters becomes unscaledMinimumWidth and unscaledWidth, since each holds the value after DpiHelper.DescaleInt32. The click flag in OnMouseUp becomes isClick. All of these are local names, so no public signature changes and no callers need updating.

Because nothing should change in behaviour, tests should confirm the current results still hold. For the hit test, cover a point in the first row, a point past the last row (it should clamp to the last row), horizontal left-to-right, right-to-left, and vertical layouts, and check that the returned link and the before value match what the method produces today. Building the project also confirms that every use of the old names was renamed.